WPD and WIA file items each keep their own copy of the parent identifier, extension, size and creation time, together with matching getters. Code that holds a general file device item can only read the extension. Parent, size and date should be readable on any file item, and the duplication should go.

Right now the base class FileDeviceItem declares only an abstract Extension property. WpdFileDeviceItem and WiaFileDeviceItem each declare private readonly fields for the parent identifier, extension, item size and creation date. Each also has identical getters for ParentIdentifier, Extension, ItemSize and CreationDateTime, with Extension overriding the abstract one. Callers that only have a FileDeviceItem have to cast down to reach size or date. The two subclasses fill these values in quite different ways: WPD from constructor arguments, WIA from item properties and a timestamp vector. So the base class should only hold the storage, not the population logic.

I'll move protected fields and concrete, non-abstract getters into FileDeviceItem and add a using for System so DateTime resolves. The subclass constructors keep assigning the same field names, so their bodies stay as they are. The fields can't be readonly any more, because they are set in derived constructors rather than in the base. Once Extension is concrete, the subclasses' override declarations and getters have to come out, or they won't compile. Any other FileDeviceItem subclass probably overrides Extension too and needs a look. A test should build one item of each kind and check that the four values read through a FileDeviceItem reference match what the constructor was given. For WIA that includes DateTime.MinValue when no timestamp is present.